Re-applying the shadow effect on a sprite that already has a shadow copies the old shadow into the new one, so the sprite ends up with a nested, doubled shadow. Running Set again should leave exactly one clean shadow, and tests should guard this.

Today AddShadowEffectFunction.Set removes the previous shadow with Destroy, which only takes effect at the end of the frame. The copy made right after it, which the comment there calls "the copy below", is made while the old shadow is still a child. So the new shadow can carry a "sprite(Clone)" of its own. Set is also a ContextMenu entry, so it has to work in edit mode, where deferred Destroy is not what we want. Switching to DestroyImmediate fixes both cases. It is simpler than working around the timing, for example by detaching the old shadow before the copy.

In PieceTests, the Shadow helper already checks that the sprite has a single child named "sprite(Clone)". It does not check whether the shadow itself holds a nested clone. I will add an assertion that the shadow has no "sprite(Clone)" child. The piece test should also call Set a second time on "_grid/4/spriteXie/sprite", wait briefly, and run the same Shadow check again. That pins the re-apply path that used to double the shadow. The existing check that Host.Errors is empty still covers the whole run.